When the neutral face is captured again (for example after the model or its camera framing changes), expression images already held in memory still carry alignment, colour matching and masking computed against the old neutral, so switching expressions can show mismatched faces until a restart. A neutral refresh should invalidate those processed copies without deleting the saved files. It should also be able to wait a bounded time for the face to become renderable instead of failing at once or waiting forever.

Today CaptureNeutralAndApplyAsync (now called with the cancellation token last) captures and applies neutral in one step. Its forced path retries, but nothing checks up front whether a capture is even possible. The texture cache keeps every processed expression keyed by name, and _neutralReferenceCache holds the neutral-derived reference. After a fresh neutral those entries are stale, because each expression was processed against the previous neutral.

I'll add three small helpers to this partial class. CanRenderNeutralCapture gathers the preconditions: patchRenderer and modelRoot present, sourceRenderer present, enabled and active in hierarchy, and captureResolution above zero. DropProcessedExpressionTexturesForNeutralRefresh walks a copy of the cache keys, removes everything except "neutral" (case-insensitive) through RemoveCachedTexture with false as its second argument, and clears _neutralReferenceCache. I probably want false there to leave the files on disk; that still needs checking against RemoveCachedTexture. The files stay and are processed again on the next load. CaptureNeutralWithRetryAsync loops until NeutralCaptureMaxAttempts real attempts are used or a realtime deadline passes. It counts an attempt only when a capture could run. It yields each frame through UniTaskCancelHelpers.YieldOrCanceled, and on success it clears _pendingNeutralCapture and _deferredNeutralCaptureFailures. It returns the texture without applying it, so the caller decides when to swap neutral and drop caches, and returns null on timeout or cancellation.

I keep this separate from CaptureNeutralAndApplyAsync rather than adding another flag, because that method applies immediately. Edge cases: a renderer that stays disabled never uses up attempts, so only the deadline or a cancellation ends the wait. Tests should pin that a timeout returns null, that cancellation returns null without throwing, that a successful capture resets the pending flags, and that the neutral entry survives the cache drop.